The sales order detail XML builders compare the price display mode setting against a bare literal 2 to decide whether formatted amounts, combined amounts and totals should include tax. Nobody reading this can tell what 2 means, and if the setting's values are ever renumbered or extended, these checks silently drift out of step with the rest of the configuration. The comparisons should say plainly that they test for the "amount includes tax" mode and stay tied to the one definition of that setting, with the rendered output unchanged.

In the sales order detail builder, each of the four price elements (amount, combined amount, combined total amount, total amount) checks `cfg.GeneralPriceDisplayMode == 2`. When it matches, the value goes to `CurrencyController.Instance.FormatCurrency` with both the net and the with-tax figure, for example `sod.Amount` and `sod.AmountWithTax`. Otherwise only the net figure is passed. The element names come from `HiddenStrings.StringTable`. I have no reason to touch those lookups, and the other elements in this block can stay as they are.

The problem is that 2 is a magic number. It carries the meaning "display amount including tax", but nothing in this file says so. The same literal is repeated in another builder that emits four similar elements. So the mapping between the setting and its meaning lives in at least eight places, and a reader has to go look up the configuration to understand any of them.

I plan to compare against `(byte)Configuration.PriceDisplayMode.AmountIncludesTax`. Other files are changing alongside this one, and that probably includes where the enum is defined or where this member is added. I still need to confirm that the enum's underlying value for that member is exactly 2, so behaviour is identical.

The cast is needed because `GeneralPriceDisplayMode` is apparently stored as a byte, and C# won't compare a byte to an enum member without converting one side. I could change the property's type to the enum instead. That would ripple into persistence and every other reader of the setting, which is more than this cleanup should carry. A local named constant in each file would just duplicate the definition again. Casting at the comparison keeps the stored type untouched and points every check at one source.

For edge cases, any mode value other than the included-tax one must still take the net-only branch. Nothing in this change should alter that fallthrough: I'm only replacing the compared value. I should also grep the project for other `GeneralPriceDisplayMode == 2` occurrences. The companion builder is being updated the same way, and there may be more in templates, invoices or checkout rendering that also need converting so nothing is left behind.

For tests, I'd pin down the XML produced for a sales order detail under each display mode. With the included-tax mode, the four price elements should contain what `FormatCurrency` returns when given both the net and with-tax figures. With any other mode, they should contain the net-only formatting. A small assertion that the enum member's byte value equals 2 would also catch an accidental renumbering that would otherwise change output silently.